When a component field's type is an abstract serializable class from the game's own code, scene setup tries to construct it and fails with an exception. Setup should skip fields like this and leave them unassigned. Then scenes can declare fields of abstract base types without breaking initialization.

In the field-filling loop of Scene, a field that is not a component type goes to the last branch. That branch calls Activator.CreateInstance when the type is a serializable class with a public parameterless constructor and lives outside the core library. An abstract class can pass all of those checks. It may declare a public parameterless constructor, and GetConstructor still returns it. CreateInstance then throws, because an abstract type cannot be instantiated. One abstract field is enough to abort setup for the whole component.

The component branch above already guards with Concrete(ft).IsAbstract. That path resolves a concrete subtype, though, and there is no such mapping for plain data classes. Guessing a subclass would be arbitrary. I'll add a !ft.IsAbstract check to the condition instead, so abstract fields are skipped and stay null. Interfaces already fail the IsClass check. A test should pin down two things: a component with an abstract serializable field initializes without throwing and the field stays null, and a concrete serializable field is still instantiated.